The constructor that sets up the building-area model is hard to read. Each fixed list is first built into a throwaway local named list, list2, list3 and so on, and only then assigned to its field. The config list it loops over is called list8. A reader has to match each numbered local to its field by hand, and that is easy to get wrong. I'd like the constructor rewritten so each field is set up where it is declared and the config list has a meaningful name. Behaviour must stay exactly the same.

The constructor fills several fixed lists: mHouseS, mHouseAreaId, mCropLandS, mStonePitS, mSawmillS, mIronMineS and mSpecialBuild. Each one is first written into a local (list through list7), and that local is then assigned to the field on the next statement. After that it makes an empty List<BuildingAreaConfig> called list8, has ConfigManager.Instance.GetConfigDic fill it, and loops over it by index to build the entries of mBuildingAreaModel. The locals are never used again after the assignment, so they only add noise. The numbered names also say nothing about what each list holds.

The simplest fix is to give each field its collection initializer directly. That drops one statement and one pointless name per list. For the config list I can't drop the local, because GetConfigDic fills a list passed in from outside. I'll keep the local, name it areaConfigs, and use that name in the loop bound and in the indexer.

The main risk is ordering. A comment says GetAreaNowCanBuildingSIDByBuildingType pairs mHouseS with mHouseAreaId by index, so both must keep the same length and order. Direct initialization keeps every element in the same place and does not touch the values. That includes the hex area ids 0x4e38L through 0x4e3bL and the order of the Cropland, StonePit, Sawmill and IronMine entries. The assignments also stay in the same order within the constructor, before the config loop runs. That matters if anything in the loop reads these fields, which is probably the case when it classifies building SIDs. The loop body below the config lookup stays as it is, apart from the renamed list.

Nothing outside this constructor refers to the removed locals, since they are scoped to it, so no other code has to change. I still need to check that no other code in the constructor names list through list8 further down. A leftover reference would fail to compile, which at least makes it obvious.

A test should build the object and check that mHouseS and mHouseAreaId have the same lengths and element order as before. It should confirm the resource lists still start at _1 and end at _21 in sequence, and that mSpecialBuild holds only WarHall. It should also check that mBuildingAreaModel ends up with the same keys for a given BuildingAreaConfig set. Together these show the change is purely cosmetic.